When a battle has been set up and one of the battlefield scenes finishes loading, nothing builds the battlefield itself. No warriors, HUD or battle stages appear. Loading a battle scene for a prepared battle should bring up its battlefield exactly once.

Right now SYSBattleSystem registers handlers for the battle result, battle info and weapon reward messages. That is where m_kBattleData gets filled in. Nothing reacts when the scene actually changes, so a battle scene loads empty. The Battlefield component already does the real work. Its Awake registers itself with Game through SetBattlefield, and its Start builds the warriors, pools, UI and state machine. So all I need is for something to create it at the right moment. I'll subscribe to MessageDispatcher's m_kSceneChanged alongside the existing registrations and put it on a fresh GameObject. I'd rather do that than place the component in each scene, because the scene alone can't know whether a battle was set up.

There are three guards. The level must be LVL_BattleField_0 or LVL_BattleField_1. Battle data must exist, so a scene opened without a prepared battle stays inert. Game.Instance().GetBattlefield() must also be null, so a repeated scene-change event doesn't build a second battlefield. A test should check that exactly one Battlefield appears per battle scene load when data exists, and that none appears for other levels or when no data exists. Whether the Battlefield reference in Game is cleared on exit still needs a look. If it isn't, the next battle would be skipped.